The generated v3 client for the internal resource service cannot sit beside the newer v4 client in the InternalResourceSr namespace, because its service interface uses the same name the v4 side needs. The v3 contract should get a distinct, version-qualified name so both can be referenced without ambiguity, and existing v3 calls must keep working on the wire. The client also has no typed way to receive responses whose body is an XML document, so callers cannot read that document from the reply.

Today the v3 service contract is declared as IInternalResourceService under ServiceContractAttribute with only a Namespace set. Each operation spells out its Action and ReplyAction explicitly, and those URIs embed "IInternalResourceService". I rename the interface to IInternalResourceServiceV3 and leave those explicit URIs as they are, so the SOAP actions the service sees do not change. The catch is that with no Name on the attribute, the contract name follows the CLR name. Any endpoint configuration or ChannelFactory code that refers to the contract by name, along with the client class and channel interface built on it, probably has to follow the rename, and that still needs a look. I could have kept the contract name by setting Name on the attribute, but a clear V3 suffix at the type level is what lets the v4 types share the namespace.

For XML-bearing replies I add a partial class that inherits ResponseMessage. Its XmlType namespace is the v4 winsvc-response namespace. It carries a single ResponseXml element of type XmlElement at Order 0, which is the root of the returned document. I follow the file's existing property pattern, raising OnPropertyChanged only when the value actually differs. Because the value is a reference type, I compare with ReferenceEquals instead of Equals.

Edge cases are a missing element, where ResponseXml stays Nothing, and the element order relative to the base class members. A test should deserialize a sample winsvc-response payload and check that ResponseXml holds the expected root element. It should also check that assigning the same instance twice raises the change notification once, and that a v3 call still sends the old action URI.